The UI tests repeat the same reflection code in several places. To raise a control's protected event handler (OnClick, OnGotFocus, OnMouseClick), each place builds its own lookup on Control and invokes it. To make Common forget its in-memory secret so that a test behaves like a fresh start of the program, both the base test constructor and a restart test reach into the private field by hand. This is noisy and easy to get slightly wrong. Tests should be able to say "raise this event" or "start a new run" in one short, readable call.

Today App's Click method runs a reflection call on the UI thread. The call finds a non-public instance method named "OnClick" on Control and invokes it on the button with EventArgs.Empty. Other tests copy that same pattern for a version label click, and for OnGotFocus and OnMouseClick on a text box, where the last one takes a MouseEventArgs. Separately, the TestBase constructor clears the static "secret" field on Common through reflection. A test that disposes one app and starts another does the same thing inline.

I'll add a static Ui.Raise(control, method, e) that wraps the lookup and invocation in Ui.Run, so the call happens on the UI thread. Click then becomes one call to Raise. The EventArgs parameter covers MouseEventArgs too, because the invoke just passes the object through. For the version label, the existing code posts rather than runs, probably because the click opens a dialog and the test must not block on it. So that call site keeps Ui.Post and calls Raise inside it. Whether nesting Run inside a posted action behaves well depends on how Run works when it is already on the UI thread, and that still needs a look.

For the secret, I'll add a protected static NewRun() on TestBase. The constructor and the restart test both call it, so the "fresh process" meaning sits in one named spot. Once nothing else needs it, the other test file can drop its using for System.Reflection. The existing tests already pin the behaviour: focus and mouse clicks still clear setu2fInput, the update dialog still opens, and a restarted app still shows connectPanel.